The game no longer builds cleanly, and its fade effects look wrong. Some source files import namespaces that the project probably no longer has. The weapon code asks the player aircraft for a named voice line, but the aircraft base class has no such type. The exhaust flames on player craft and bosses, and the full-screen blackout fade, should fade in and out with their opacity values, but they appear to draw as if fully opaque. The project should compile, and these effects should again show the partial transparency their opacity fields describe.

The aircraft base class draws its exhaust flames with `new Color(255, 255, 255, flameOpacity)`. The sprite manager draws its blackout layer the same way with `blackoutOpacity`, and several automated sprites and bosses do the same for their flames. Three of the arguments are integer literals and the fourth is the opacity field. The fields are probably not `int`, most likely `float`. If so, overload resolution picks the all-float `Color` constructor. That constructor reads its components as 0–1, so the 255s saturate to white. An opacity kept on a 0–255 scale would then saturate as well, and the fades would vanish. Casting the fourth argument to `int` makes the call resolve to the four-int constructor, which is what the other three literals already imply. The other option is to rescale every opacity field to 0–1 and pass floats. That would touch all the update logic that ramps these fields, so I prefer the cast at the draw sites.

The cast truncates, which matters little for an alpha byte. Whether the int constructor clamps values outside 0–255 still needs a check against how far the ramps can push the fields. The same pattern has to be fixed in the player base class (all three flame branches, including both Quad flames), in the sprite manager's blackout draw, and in the automated and boss sprites. A search for any remaining `new Color(255, 255, 255, <non-int>)` would be prudent.

Separately, I'm dropping the `NanoSquad.DevelopmentTools` using here, and the `NanoSquad.Screens` and `NanoSquad.TalreRia.XNA` usings in the sprite manager. Those namespaces probably no longer resolve. Weapon subclasses call `PlaySoundChat` with a named line, so the base class needs a small public enum of voice lines, starting with the one value they use, set explicitly to 1. A test should set an opacity at a mid value and check that the color's alpha matches it rather than 255.